Deleting or updating a user by an ID that matches no stored entry currently fails with a NullReferenceException instead of a proper CDS error. The same happens when an update supplies a null permissions list. Deleting an unknown ID should report CDS error 1001, and updating an unknown ID should report 1015. A null permissions list on update should be treated as empty, as it already is on add. Callers and the change/remove notifications should then see meaningful messages.

Right now the remove path calls SearchSingleUser with a cognexUID filter and passes user.Login straight to GetUserDN. When the lookup finds nothing, user is null and dereferencing it throws a NullReferenceException. The catch block hands that exception's message to DoUserRemove and rethrows it, so the caller gets a null-reference error instead of a domain code. The update path has the same gap. It already throws 1015 when CognexUID is empty, but if GetUserByID returns null, the next access to oldUser.Login throws. Later in the update, user.Permissions.FindIndex runs inside the FindAll over oldUser.Permissions, so a null incoming list also fails, though only when the stored user has permissions. I am making the not-found cases explicit. Remove throws CDSException(1001) and update throws CDSException(1015), reusing the code that the missing-UID check already uses. A missing UID and an unknown UID mean the same thing to a caller: there is no existing user to update.

For the permissions I am replacing a null list with an empty one instead of skipping the removal step. Treating null as empty matches what the change's comment says AddUser does, and it means every stored permission gets removed. The catch comments need updating, since user or oldUser can now also be null because the lookup found nothing. Probably DoUserRemove and the change notifier need to tolerate null too. The local-user and device-group managers get the same guards. Tests should cover three cases: remove with an unknown ID yields 1001 and a remove notification, update with an unknown UID yields 1015, and update with null Permissions removes all stored permissions.